The frequency counter view never updates. When a generator with a frequency counter is selected, the result field and status never change, because the periodic refresh never runs. The view should keep polling the device and showing the measured frequency or period for as long as such a device is shown. Resource lookups in the views should also resolve unambiguously to the application's Properties resources.

The view keeps two DispatcherTimer fields, _statusTimer and _updateTimer, and their own comment admits that nothing starts them. So the tick handlers, including the one that reads GetMeasuredPulsePeriod and writes ResultValue and ResultUnits, never run. The Device setter already re-derives the mode with UpdateMode when a device with a frequency counter is assigned. That branch is the right place to start both timers, so they run exactly while such a device is shown. I'm placing the start after UpdateMode so the first tick sees the mode the user chose. DispatcherTimer.Start on a timer that is already running is harmless, so switching between devices is fine. I still need to check that the null or no-counter path stops the timers. Otherwise ticks would keep arriving with a stale or null _freqCounter, and the handler should probably guard against that. The field comment should then describe the new behaviour.

Separately, bare Resources references are ambiguous inside the Views namespace, so I'm qualifying them as Properties.Resources here and in the other views. A related name clash forces Device.Generator in ClockOutput. A test should assign a device with a counter and check that the result text refreshes, including "500.000" in Hz for a 0.002 s period. It should also clear the device and check that no tick touches a missing counter.